When a dress is messed more than once, each mess adds another insects particle effect. Cleaning the dress removes only one, so flies stay on a clean dress. Separately, a dress messed by the vomiting doll does not record the doll as the cause of the mess. It should.

Right now MessDress sets the state to messy and always instantiates a new insectsFX prefab. It parents it to the dress and names it "insects". The existing comment already admits the problem: every call adds another child, and CleanDress removes only the first one it finds by name. A dress messed twice keeps leftover flies after cleaning. The simplest fix is to reuse the existing child. I'll look up "insects" under the transform and only instantiate when it is missing. The reparenting, local position and naming can still run either way. I prefer this to making CleanDress destroy every match, because it keeps a single effect alive at any time. The lookup is cheap, though I call transform.Find twice. In the doll-vomit neighbor path, messcause is never set before MessDress. I'll set it to DressMessCause.dollvomit there, so whatever reads messcause sees the right cause; that reading code still needs a check. A test should mess a dress twice, assert there is exactly one insects child, clean it, and assert none remain.